The MemoryPack wrapper classes for game conditions, including the one for OnFacStartFastTravelQte, refer to IMemoryPackable and MemoryPackFormatter through the MemoryPack namespace. In this project those two types are probably reached at global scope, so the wrappers do not resolve against them and the condition types cannot be read back through MemoryPack. Every affected wrapper should refer to these two types where they actually live, so the wrappers build and deserialize conditions again. The behaviour of each wrapper should stay as it is.

The wrapper for OnFacStartFastTravelQte implements global::MemoryPack.IMemoryPackable of itself. It has two nested formatters, and both derive from global::MemoryPack.MemoryPackFormatter: a private sealed one for the wrapper type, and a public one for Beyond.Gameplay.Conditions.OnFacStartFastTravelQte. Each formatter's Deserialize forwards to the wrapper's static Deserialize, so the reading logic lives in one place. The problem is only in how these two base types are named. As far as I can tell, they resolve at global scope rather than under MemoryPack, so the MemoryPack-qualified names point at nothing usable.

I will change only those two references to global::IMemoryPackable and global::MemoryPackFormatter. I will leave global::MemoryPack.MemoryPackReader, global::MemoryPack.IMemoryPackFormatterRegister and global::MemoryPack.Internal.Preserve alone, because those probably still live in the MemoryPack namespace. I will still check that, rather than assume it. A using directive or alias would also work, but it would hide where the types come from. It would also clash with the fully qualified style every wrapper already uses, so explicit global:: names are the consistent choice.

The same edit applies to the sibling wrappers, such as OnFacReachFastTravel, OnFacQuickBarAddItem, OnNormalFriendPanelOpen and OnOpenFacUnloaderPanel, and to any other wrapper with this shape. Deserialize bodies and the Unsafe.As forwarding stay untouched. A test should check that the project compiles, that these formatters still register, and that a serialized OnFacStartFastTravelQte reads back through its wrapper with the same state.